The string lookup on StringTable is called through a method named boa, which tells a reader nothing about what it does. The ToString overrides in the models call it to fetch their field separator, and every call site reads as a puzzle. The lookup should have a name that plainly says it fetches a string by id. The printed output must stay exactly the same, since other code and people may rely on how these lines line up.

Each model's ToString builds its line with a separator that comes from StringTable.boa(177162149). The NeverBounce status model passes it to String.Join over its ten status fields in declaration order. The CSV item model joins its id, name and path the same way. SkrappAccountCreditEmailItem puts the separator between quota and used. The behaviour is fine. The trouble is only that boa hides what the call does, so anyone reading these methods has to go and look it up. I am renaming the lookup to Get, since a short verb-like name matches its job of returning a table entry by id. I am not adding a named separator constant or a helper on each model. That would be a bigger change in design, and other call sites probably use the table with other ids.

The id 177162149 stays as it is, so each call still fetches the same entry and the joined output does not change. That covers field order, null fields printing as empty text, and a null quota or used value leaving only the separator. Renaming the method on StringTable itself means every other caller across the project has to be updated too. I still need to search for any remaining boa references, including ones called by reflection or from other assemblies. A test should pin the exact ToString output of each model, with fields populated and with nulls, before and after the rename.